The zoom-speed slider does nothing to the mouse wheel. Every wheel notch zooms by the same fixed step whatever the slider says, so users cannot make wheel zooming finer or coarser. The wheel zoom step should scale with the slider's value.

Right now the wheel handler only looks at the sign of e.Delta, combined with m_Settings.InvertWheel, and calls ViewTr.ZoomIn or ZoomOut with a hard-coded 0.05f. ZoomSpeedSlider_ValueChanged only forwards to OnZoomSliderChanged. Its summary says it covers both wheel zoom and drag rotation, but drag rotation already has its own RotateSpeedSlider and m_RotateSpeed. So the slider's value never reaches the wheel step. I'll follow the rotate pattern: keep a float m_ZoomSpeed field that defaults to 1f, have the slider handler store e.NewValue in it, and update the summary to say it is a wheel multiplier.

In the wheel handler I multiply the 0.05f step by m_ZoomSpeed for both directions. The sign-only behaviour and the invert option stay as they are. At the default of 1 the step is exactly what it was, so nothing changes for existing users. I still need to check the slider's minimum, since a zero or negative value would stop or reverse zooming. A test should pin down that the step per notch equals 0.05 times the slider value, in both directions and with invert on.